The account aging report has two problems. When a period box holds empty, non-numeric or out-of-range text, refreshing the report throws and the form breaks, because the error goes unhandled. The Credit/Debit pivot cells also show the net of only the last drill-down row, not the net across all rows. Refresh errors should be reported to the user, and the cells should show the summed net.

refreshGrid is an async void method. It reads dtToDate, converts the period text boxes with Convert.ToInt32, awaits _fdm.GetAccountAgingReportBy(_search), and then binds _list to pivotGridControl1. The existing comment already says the conversion throws on bad input, and the data call can fail as well. Nothing catches either failure, and an exception out of an async void method can bring the app down. I'll wrap the whole body in a try/catch and hand any exception to AppHelper.ShowException(this, ex), which keeps the error shown the same way as elsewhere. Validating each box separately would leave the fetch errors uncaught, so the single catch is the simpler choice.

In the custom-summary handler, the loop sets e.CustomValue to the current row's Credit minus Debit on every pass, so only the last row survives. I'll add to a running total and assign that total instead. With zero rows, CustomValue is still never set, and I'll update the comment to say so. Tests should check that three drill-down rows give the sum of their nets, that a single row keeps its old result, and that bad period text shows an error without crashing.